Every request method in the external request helper repeats its own step to close the response attached to a WebException before it reports an error. The same line appears in about ten catch blocks. It is easy to leave out when a new method is added, and a missed close leaves the connection held open until something else releases it. Releasing that response should happen in one place, so that any WebException reported as an error gets its response closed. Callers should see the same results and messages as they do today.

Today each WebException handler follows the same pattern. It checks for a timeout and returns Error_Timeout. Otherwise it runs `if (we.Response != null) we.Response.Close();` and returns `ExternalRequestHelperResult.Error_Exception(we)`. In the keep-alive retry loops the close sits in the else branch that gives up. In the one handler that checks for ConnectFailure, the close runs first, before any of the status checks. Every place that builds the result out of the WebException also closes its response, so the close belongs with building that result.

The reason for the close matters. An HTTP error status arrives as a WebException that carries a response object, and that response keeps the underlying connection in use until it is closed. If a method forgets to close it, connections build up. I could keep the copies and review each new method with care, but that is the duplication causing the trouble. I move the close into Error_Exception itself. It already accepts a plain Exception, so I cast with `as WebException` and close only when the cast works and Response is not null. Callers that pass other exception types get the same result as before. I add a short comment there explaining why an HTTP error status needs its response closed. Then every catch block drops its own copy. In the keep-alive else branch this leaves a single statement, so the braces can go too.

Timeouts return Error_Timeout before they reach Error_Exception, and that path did not close the response before either. The ConnectFailure handler is different. It used to close before branching, and now it only closes on the path that ends in Error_Exception. A failed connect or a timeout probably carries no response at all, but the early-return branches in that handler still need a look to confirm this. The keep-alive paths that save the exception as keepAliveException and retry were not closing the response before, and I leave them as they are.

No caller's signature or return value changes. The message is still ex.Message, and the success flag is still false. Any other code in the project that calls Error_Exception with a WebException will now also close the response. That is probably welcome, but I should search for those callers and make sure none of them reads we.Response after getting the result.

A test should pin down a few things. Passing a WebException that carries a response to Error_Exception closes that response. Passing a WebException with no response, or a non-WebException, does not throw and gives the same failed result with the same message. The timeout path still returns the timeout error rather than the exception error.